When a banner or arc text watermark has empty text, applying it to a photo does not simply hand the photo back. The drawing step produces no image, yet the apply step carries on to size and place a watermark that does not exist. An empty text should leave the photo exactly as it is. Separately, a bold font and the chosen text colour, even with an inverted effect, must survive drawing and saving for both watermark kinds.

Both BannerWatermark.WatermarkImage and TextArcWatermark.WatermarkImage copy the photo size into PictureWidth and PictureHeight and call DrawBanner or DrawArcText. They then read this.Width and this.Height and go on to work out an offset and location. When the text is empty, the draw step probably leaves this.Image null. Nothing checks for that, so the rest of the method works on a watermark that has no bitmap. At best that is wasted work; more likely it fails somewhere in the drawing or compositing.

The simplest fix is to stop right after the draw call in each method: if this.Image is null, return sourceimage unchanged. I prefer this to checking for empty text before drawing. The null image is the real sign that there is nothing to place, and it also covers any other case where drawing yields nothing. Returning the same bitmap instance, rather than a copy, keeps the promise that the photo is untouched. The fix is needed in both classes because the two methods are built the same way.

The test should do four things. First, build one WatermarkItem with bold style, a specific colour, Effect 99, full opacity and an arc radius. Second, load it into both watermarks, draw them, and check that ToWatermarkItem still reports FontStyle.Bold and the same ARGB colour. Third, clear the text, reload it, and assert that WatermarkImage returns the very same photo object. Fourth, assert that no pixel on a plain white photo has changed.